The MipmapControl.ValueOf binding is hard to read. It declares the method ID and result handle ahead of the try block with placeholder values, and it spells out fully qualified names for class_ref and JNIEnv. Tidy it so each value is declared where it is first used and the names are short. Behaviour, including the null return and the cleanup of the Java string, must stay the same.

Right now ValueOf declares method as IntPtr.Zero and results as default(IntPtr) before anything happens. It then creates the Java string with JNIEnv.NewString. Inside the try it looks up valueOf through Android.Support.V8.Renderscript.Allocation.MipmapControl.class_ref and calls it. It checks the result with Android.Runtime.JNIEnv.IsSameObject, returning null for a null reference and otherwise wrapping the handle with TransferLocalRef. Neither early variable is used outside the try, so hoisting them gains nothing. I'll declare both with var at the point they are assigned. I'll also use the bare class_ref, since ValueOf is a member of MipmapControl. Plain JNIEnv already resolves for the NewString and GetStaticMethodID calls, so the qualified IsSameObject call can be shortened too.

The finally block that deletes arg stays outside what I touch, so the local-reference handling is unchanged. Probably I should confirm class_ref resolves to the same field and isn't shadowed by an outer Allocation member. A test should check that a known constant name round-trips, and that the null case still returns null without leaking the string reference.